The SDK's admin clients are inconsistent about what they call the identity token parameter. Some methods name it `token`, for example the location lookup methods. Many others, such as the subscription queries that return companies, locations and users, and the company, department and location admin calls, name it `uToken`. The unclear prefix and the mixed naming make the public surface harder to read, and callers who pass the token as a named argument have to remember which spelling each method uses. I want every one of these client methods to take the token under the same parameter name, `token`, with no change in behaviour.

Right now the subscription methods in this client (GetCompaniesForSubscriptionAsync, GetLocationsForSubscriptionAsync and both GetUsersForSubscriptionAsync overloads) take an IIdentityToken named `uToken`. Each hands it straight to base.GetHttpClient, builds a query string from the other arguments, calls CustomEnsureSuccessStatusCode and deserializes the response. The same pattern appears in the location, company and department clients. Meanwhile GetLocationAsync in the location client already uses `token`, so one class can mix both names. There is no functional fault. The problem is a naming inconsistency in a public SDK, and the `u` prefix is unclear.

The fix is to rename the parameter to `token` everywhere it appears as `uToken`, and to update its single use inside each method body. I'm choosing `token` over keeping `uToken` because `token` is already in use and is the plainer word. I'm not adding wrappers or overloads. Two overloads that differ only in a parameter name cannot coexist in C#, and an alias would only add noise. The URIs, the query parameter names sent to the API, the HTTP verbs and the return types all stay exactly as they are, so nothing changes on the wire.

Renaming a parameter is not completely free in C#. Compiled callers that pass arguments by position are unaffected. Source that calls with a named argument such as `uToken: t` will stop compiling until it is updated, so I should probably call this out in release notes. I also need to search the solution for named-argument calls, including tests and sample code. XML doc comments with a `<param name="uToken">` tag would become stale and raise documentation warnings, so those probably need checking and renaming too. If any interfaces declare these methods, their parameter names should change with the implementations. C# tolerates a mismatch, but it defeats the purpose and confuses named-argument callers depending on the static type.

The change has to cover every client that still uses `uToken`, not just this file: the location, company and department admin clients, plus any others that search turns up. I'll do it as one sweep so the SDK ends up uniform. While I'm in the location client, I'll collapse the temporary variable in GetLocationAsync into a direct return, which is purely cosmetic. The code mixes block-scoped `using (...) { }` and C# 8 `using` declarations across files. I'll leave each method's form as it is and only touch the name.

Since behaviour is unchanged, the main check is that the whole solution, including tests, still builds. Existing tests for these endpoints should pass unchanged. If I want to stop the inconsistency from coming back, a small reflection-based test could enumerate public methods on the SDK client types. It would assert that any IIdentityToken parameter is named `token`. That pins down the convention rather than any single method.